The BLE device screen code has several redundant numeric casts in its interval and duration calculations. Examples are casting an already-double `duration % 86400` to double, wrapping `number % 100` in an int cast, and casting the return of `ConvertInterval2Duration`. These casts add noise, make the arithmetic harder to read, and probably trigger "unnecessary cast" analyzer hints. I want these spots cleaned up so they read plainly. The displayed day/hour durations and BCD encoding must behave exactly as before, because users rely on those values when configuring a logger's recording interval.

The screen converts a recording interval and memory size into a total duration in seconds via `ConvertInterval2Duration`, then splits it into whole days and hours for `txtDuraDay` and `txtDuraHour`. The same day/hour expression appears in several handlers, and one more inside a spinner branch that uses `Java.Lang.Math.Floor`. Each copy explicitly casts `(duration % 86400)` or `(d % 86400)` to double before dividing by 3600. `duration` already goes through `Math.Floor(duration / 86400)`, and `d` is declared double, so the remainder is already a double and the cast does nothing. The BCD helper casts `number % 100` to int, which is probably already the type of that expression, since the result is assigned straight into an int.

The one that needs more thought is `ConvertInterval2Duration`. It returns `(double)(interval * memory)`. The cast sits outside the product, so the multiplication is evaluated in the operands' own type either way. If they are ints, any overflow happens before the conversion, with or without the cast. Dropping it and relying on the implicit widening to the double return type gives identical results. I will not move a cast inside to widen the product, because that would change behaviour, and this is meant to be a pure readability cleanup. Whether the operand types could ever overflow is a separate question worth a look later.

I could factor the repeated day/hour split into a helper, since the code plainly duplicates it. I am keeping this to cast removal so the change stays trivially reviewable and carries no behavioural risk. Parentheses around `(duration % 86400) / 3600` stay, to keep the order of operations obvious. Nothing else in the file should need touching. The truncation casts in the BCD helper, such as `(byte)(number / 100)`, are real narrowing conversions and stay.

A test should pin the existing numbers. The comment's example of 60 s × 7788 slots is 467280 s, giving 5 days and 9 hours. The 2 s × 32400 case should give 64800 s. The BCD conversion should still produce the same two bytes for a value like 1234.